The PTZ control-service wrapper has no single call that connects to the control server and logs the operator in; callers must pass PTZ level, user ID and name themselves. Disconnecting never logs out before tearing down. I want one connect call that succeeds only if both init and login succeed, and a disconnect that logs out first.

Right now the class can `Init` against an IP and port with `_callBack` and set `bGlbConnected`. `ToLogin` and `ToLogout` exist but nothing ties them to connection setup or teardown. The disconnect method only runs `Uninit` inside a try, clears `bGlbConnected`, and swallows any exception. So a session never gets a logout. Every caller also has to remember to log in with the right PTZ level, user ID and user name.

I'll add `Connect2Server(sIP, nPort, nLevel, nUserID, sUserName)`. It stores the result of `Init` in `bGlbConnected` and keeps the level, ID and name in the existing fields. It returns true only if `Init` succeeds and `ToLogin` with those stored values also succeeds. Short-circuiting means a failed init, such as an empty IP, never attempts a login. In `DisConnect` I'll call `ToLogout` before `Uninit`, inside the same try block. If `ToLogout` throws, `Uninit` is skipped and `bGlbConnected` keeps its old value, which matches the existing doc comment.

Tests should check three things:
- The native call order on disconnect is logout then uninit.
- An empty IP fails and leaves the flag false.
- A good connect records `Init` and then `ToLogin` with the stored level, ID and name.